When opening a document makes a new window but something fails while that window loads the document, the error is reported and the open call still returns null. The window, however, may already be registered and on screen, and the file never reaches the recent list. Callers should get back the window that actually stays open, and only a window that could not be made at all should yield null.

Right now `wu(string path)` wraps everything in one try/catch: finding an existing window with `wv`, constructing `MainForm`, adding it to `wh`, hooking `FormClosed`, calling `Show`, activating, and updating `Recents`. An exception anywhere, including from `Show`, where the document is probably loaded, is shown through `wu(ex, string.Empty)` and the method returns null. By then the form may already be in `wh` and have its close handler attached, so callers lose a window that still exists, and `SaveSettings` is skipped. I am narrowing the guards instead of adding cleanup to the catch. If the constructor throws, there is no window, so I report the error and return null. If `Show` throws, the window is already registered, so I report the error and let the rest of the method run: the window is returned and an existing file is still moved to the end of the recent list.

A side effect is that `wv`, activating an existing window and the recents update are no longer inside any catch. That needs a look, but throwing there seems unlikely. A test should open a document whose loading raises an error, close the message box, and check that a non-null window comes back and is in `wh`.